When a house looks for a road in a given direction, a vertical road on the mirrored column (the other side of the house) is either not detected or gets its intersection node placed on the wrong column. The node should sit on that road, at the road's own column and the house's row, so that routing connects correctly.

The intersection search in RouteEngine checks each connection against two candidate columns, radX and radX2. The vertical-road test has a typo: in its second branch it compares A against radX2 but B against radX. So a road lying fully on radX2 is matched only if B also happens to lie on radX, which practically never happens, and a mixed road could match by accident. Even when a radX2 road is found, the new Location is always built from radX and radY. That puts the node off the road, on the wrong side.

I'll fix the condition so both endpoints are compared to radX2. Then, before creating the node, I'll check whether intersections[0] lies entirely on radX2, and if it does, switch radX to radX2. I'm keying this on the first intersection because that entry is the one the code goes on to use. A test should place a vertical road at x=3 beside a house at (5,45) facing Right, and assert that the returned node is at (3,45).